In the message-box handlers of CUIMessage, the "Type" field sent to the server is written as a bare number. This covers hero rebirth, trials reset, quest-join reset, shop purchase and refresh for the normal and PvP shops, and the PvP and guild duel cooldown and count refreshes. Nobody can tell from reading a handler which request it sends, and a renumbering on the protocol side would silently break these calls. The message types should be expressed through the named protocol definitions the project already keeps, so each call says what it means. The values sent on the wire should not change.

Today every handler in CUIMessage that sends a request builds a CTMsg and sets "Type" to a literal integer. OnRebirthHero sends 5, OnTrialsReset sends 4, and the quest-join reset path sends 2, all on "MsgValue". The shop buy handlers send 0 or 1 on "MsgShopBuyReq", and the refresh handlers do the same on "MsgShopRefreshReq". "MsgDuelEvent" gets 8 for the cooldown refresh and 9 for the duel-count refresh. "MsgDuelEventGuild" gets 5 and 6 for the guild equivalents. The same field name means different things per message, and only the number hints at which action is meant.

The problem is readability and coupling. The meaning of each number lives somewhere else, probably in the ITMsgProc side that handles replies and switches on these codes. If those definitions shift, these senders won't follow. I believe ITMsgProc already declares enums for these families: ENUM_ResultType, ENUM_SHOPTYPE, ENUM_DuelEvent and ENUM_DuelEventGuild. Using them ties the sender to the same source of truth the receiver uses.

I'll cast each enum member to int at the SetInt call, since SetInt takes an int. The alternative would be private constants inside CUIMessage. That would just move the magic numbers and still duplicate the protocol definition, so referencing the existing enums is better. I'm not touching the "Value" fields, the message names, or the close and visibility logic around the calls.

The key edge case is that the enum members must carry exactly the numbers currently sent. ENUM_ResultType_RebirthHero must be 5, TrialsReset 4 and ResetQuestJion 2. ENUM_SHOPTYPE_Normal must be 0 and PVP 1. ENUM_DuelEvent_PVPCDRefresh must be 8 and PVPDuelNumRefresh 9. ENUM_DuelEventGuild_RefreshCD must be 5 and RefreshNum 6. I need to open ITMsgProc and check each one, both the member names and whether values are explicit or implicit by ordinal. If any enum relies on implicit ordering, an inserted member would have shifted it, and I'd be changing wire behaviour. The spelling "Jion" in the quest-reset member should match whatever the enum actually declares.

No other file should need edits if the enums exist as I expect. If a member is missing, the compiler will say so immediately, and I would add it to ITMsgProc rather than fall back to a literal. Other senders elsewhere in the project probably still use literals for the same message types. They could get the same treatment later, but that's outside this handler class.

For verification, a test should pin the integer value of each referenced enum member to the number previously hardcoded, so a future reorder fails loudly. Where possible, it should also capture the CTMsg produced by a handler, for example the PvP shop refresh, and assert that "Type" reads 1. Manually, triggering each message box and confirming the server response is unchanged covers the rest.